The UI controls in Jallavik.Cms.Framework.UI.Controls, such as AccessPoint, reach the context service and the API service factory through Framework.ServiceFactory and Framework.ApiServiceFactory, and they import the Jallavik.Cms.Context namespace. The UI project should resolve these through its own factories so that the controls no longer depend on those older framework-level entry points. That way the UI assembly stays self-contained and keeps building as the project is reorganised.

AccessPoint gets its ICmsContextService in two places, the field initialiser and the IsPresentationServer getter, and both call Framework.ServiceFactory.CreateCmsContextService(). Its toolbar manager is lazily fetched through Jallavik.Cms.Framework.ApiServiceFactory.Get<IToolBarManager>(). It also imports Jallavik.Cms.Context. The UI layer should own these lookups, so I'm pointing each call at Framework.UI.ServiceFactory and Framework.UI.ApiServiceFactory. Those factories presumably expose the same CreateCmsContextService and Get<T> members, which I still need to confirm. I'm writing the namespace out in full at each call site rather than adding a using. An unqualified ServiceFactory would be ambiguous for readers, and it could bind to the wrong type if the old one is still visible.

The Jallavik.Cms.Context using becomes dead. I'm dropping it, and ICmsContextService still comes from Jallavik.Cms.Interfaces.Context. The same swap applies to EditorsMenu, FormControl (including its ILogService lookup) and the PreRenderComplete handler. The lazy null check on _toolbarManager and the IsPresentationServer logic stay as they are. A test should construct AccessPoint and check that IsPresentationServer and the toolbar manager resolve through the UI factories without an exception.